Numeric replies from the device are parsed using the host's current culture. On a machine whose decimal separator is a comma, a reply like "12.5" fails to parse or is read wrongly, so tag values and query results break depending on regional settings. Numbers should be parsed the same way on every host.

Two places turn a device reply into a double. One is the tag read path, which handles values when `ValueType` is `TagValueType.Number`. The other is the query path, which follows `SendAndRecvOneLine`. Both call `double.TryParse(string, out double)`, and that overload uses the current thread culture. The instrument always sends "." as the decimal point. On a host with a comma separator, "12.5" either fails to parse or has the dot treated as a group separator, which gives a badly wrong value. The existing comment already calls out this culture dependency.

I'm switching both calls to the overload that takes `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. That matches the default number styles, so parsing keeps its current leniency, including exponents, and only the culture changes. I'm not changing the thread culture globally, since that would affect unrelated code. The comment needs rewording to match the new behaviour. A test should parse "12.5" and "1.2E3" while the culture is set to one with a comma separator (de-DE, for example) and check the values come out exactly. It should also confirm that a non-numeric reply still returns false and, on the query path, still writes the log entry.